The test setup that simulates a fresh app launch only partly resets global state. Listeners registered on the server data singleton and the rewarded-video ad handlers set once per process carry over from earlier test runs. Tests that restart the game can then see stale callbacks firing twice or not at all. Each simulated restart should start as clean as a real new process.

Right now the setup points Application.persistentDataPath at the test folder, nulls SaveData.instance and calls ServerData.Instance.Clear(). It then reloads the saved player the way a new process's UserAuthData would. Clear() probably wipes the data but not whoever subscribed to the singleton, so the listeners from the last run stay attached. ADMobManager also keeps a static flag, ms_bRewardBasedEventHandlerSet, that stops it from hooking RewardBasedVideoAd events again. The RewardBasedVideoAd.Instance singleton still holds the old delegates. So after a simulated restart the old handlers fire, and the new manager never registers its own.

These fields are private, and I don't want to add test-only reset methods to production classes. So I use reflection. I null ServerData's static "instance" field, set the ADMobManager flag back to false, and null every non-public instance delegate field on the rewarded-video singleton. Matching by delegate type rather than by name means I don't depend on the exact event names in the ads SDK. The field names "instance" and "ms_bRewardBasedEventHandlerSet" are hard-coded, so a rename will show up as a null-reference failure in setup. The reset has to happen before ServerData.Instance.userAuthData is read, so that the new singleton gets built fresh. A test should pin down that after a simulated restart a reward callback reaches only the new ADMobManager, and only once.